In the method that registers the DevExpress assembly folder for a Delphi BDS version, the local variable is called an install path, but it holds the DevExpress common root from GetDXCommonRoot. The name misleads readers and should match the value it holds.

WriteDelphiAssemblyFolderRegistryEntries reads GetDXCommonRoot() into a local named dxInstallPath. It then opens the BDS AssemblyFolders key under the given bdsVersion and creates the delphiDXAsmFolderKeyName subkey. It writes that local as the subkey's default value, and the comment there already calls it the common assembly folder. So the behaviour is correct and only the name is wrong. "Install path" suggests the product install directory, which is a different location, and a maintainer could easily mix the two up or later assign the wrong value.

The fix is a pure rename to dxCommonPath, which matches both the getter and the comment. I change only the declaration and its one use in SetValue. The registry path, the default-value write and the Close calls stay as they are. I am not changing GetDXCommonRoot or the key names, since those are correct. Nothing outside the method refers to this local. Runtime behaviour is identical, so no new test is needed beyond the existing build and any installer checks passing.